The player and monster controllers name states and bounce targets in several different ways: status classes with integer constants, nested States enums that need casts, and bounce targets such as Topbottom and Nothing. The network multiplayer controller does not build against the shared state and bounce-target types that the other controllers now use, and it treats the ability ID collection as a list. I want this controller to use the same state names, bounce-target values and ability collection shape as the rest, so all controllers read alike. Its pull guard, special turn and reflect logic should behave as they do now.

Today the network multiplayer controller mixes old conventions. Both `Fire` and `FireMod` return early unless the current status, cast to `MultiPlayerStatus.States`, equals `PullReady`. The bounce branches test `bounceBean.BounceTarget` against `BounceTarget.Topbottom`. That value decides whether a normal bounce enters `Reflect`, and whether a special bounce calls `DoSpecialTurn` or, for an enemy hit, `DoSpecialAttack`. Two gravity blocks loop over `myParameter.AbilityIds` using `.Count` to look for ability ID 2, which switches on the "liner" behaviour.

The cause is a wider rename. The other controllers are moving to shared state types: `MultiPlayerState` in the multiplayer controller, `SinglePlayerState` in the single-player controller and `EnemyState` in the monster base. The bounce-target enum is changing too. The monster base now plays the bound sound on `BounceTarget.Stage` where it used to check `Nothing`. This controller has to follow, or it stops compiling. I will compare the status directly against `MultiPlayerState.Pull`, with no cast. In the multiplayer controller, `Pull` is the state that plays the pull animation. I still need to confirm that it is the same state the old `PullReady` meant here, or the fire guard would change behaviour. I will also check that `GetCurrentStatus` returns something comparable to `MultiPlayerState` without a cast.

For bounce targets I will replace `Topbottom` with `Stage` in the reflect check and in both special-bounce branches. The code itself raises a question here. The comment says a wall hit keeps sliding and only top and bottom or enemy hits reflect. If `Stage` now covers every stage surface, side walls would also enter `Reflect` and trigger `DoSpecialTurn`. I need to look at the new enum and at where `BounceTarget` is assigned before I trust that this keeps the old split. I will leave the `ChangeStatus((int)States.Reflect)` call as it is for now. It still uses the nested `States` enum with an int cast, so I should check that it still resolves after the rename.

For `AbilityIds` I will use `.Length`, which implies the parameter now exposes an array. The null checks before both loops stay, so a missing ability set still skips the liner check. A simple rename of `Count` is the least intrusive option, rather than turning the array back into a list or switching to a LINQ `Contains`. The loop body and the check for ID 2 stay exactly the same.

A test should cover the following. `Fire` and `FireMod` do nothing unless the player is in the pull state. A special bounce against the stage calls `DoSpecialTurn`, one against an enemy calls `DoSpecialAttack`, and any other target only repositions the character. A normal bounce enters `Reflect` only for enemy or stage targets. Ability ID 2 in the array still turns on the liner path, and a null ability set does not.